Several methods in the geometry code store a result in a local variable only to return it on the next line. Examples are the signed distance in DetermineSideToBaseCurve, the ordered contact points in GetContactPoints, the adjusted plateau polyline, and the registration matrix. These single-use temporaries add noise and blank lines and make short methods harder to scan. I want these methods to return the expression directly. Behaviour, ordering and the explanatory comments must stay exactly as they are, so that the cleanup matches the same tidy-up being applied across the other geometry files.

In this file, four methods follow the same pattern. Each evaluates an expression, assigns it to a local such as distance, orderedPt, poly or matRegist, and returns that local immediately. The locals are read once and never changed. Two of them are separated from their return by a blank line, which makes the method look as if something was meant to happen in between. Nothing does. The other geometry files already get the same treatment in this cleanup. Examples there are toRet in the displacement mapper, polyCurr, segAdj, meshNew, and the ordered index arrays. I want this file to match them.

The fix is to return the expression in place. I keep the declared return types as they are: double, IEnumerable<HVector>, IPolyline2 and XForm. The expressions already produce those types, so there is no implicit conversion that the local used to perform. In GetContactPoints the result is a deferred LINQ OrderBy. Returning it directly keeps it deferred exactly as before, and that matters because GetContactRegion relies on taking the first and last elements of this ordering. In the polyline method, the out parameter indices is still assigned inside the call before the method returns, so the definite-assignment rules still hold. The matrix product keeps its operand order, with the registration on the left of matStd.

The comments about sign convention and lingual-to-buccal ordering stay next to the returns they describe. I am not widening this into a rename, and I am not inlining locals that are used more than once. Existing tests should pass unchanged. A useful test would check that GetContactPoints still yields contacts ordered by increasing DetermineSideToBaseCurve value, and that the registration XForm is unchanged for a fixed set of anterior points.